The right-side quest menu form is addressed by several different form ids across the codebase, for example MAIN_QUEST, RIGHT_QUEST_DLG, RIGHT_QUESTMENU_DLG and RIGHTMENU_QUEST_WND. Lookups, toggles and the main-UI keep-open handling can therefore miss the real form. Everything should refer to one id, so the quest menu updates and persists reliably.

RightMenuQuestUI is opened, fetched and toggled through several different G_ID values depending on the caller. The form registers itself under one id when it loads its layout, but callers query others. In this file the main-UI id list includes G_ID.MAIN_QUEST, and the close/skip loop's `continue` condition checks MAIN_QUEST. If the live form is registered under a different id, it probably is not treated as part of the main UI. It could then get hidden or closed with the other dialogs, and some GetForm calls elsewhere return null, so QuestUpdate silently never runs on those paths.

I'm standardizing on RIGHTMENU_QUEST_DLG everywhere rather than keeping aliases. Aliases would leave the mismatch waiting to recur. Here I swap MAIN_QUEST for RIGHTMENU_QUEST_DLG in both the list and the skip condition. The same swap has to happen in the form's own LoadFileAll call, QuestToggle, the resource-update path and AutoMove_DLG. I still need to search for any other use of the old ids. A test should check that after a main-UI close pass the quest menu is still shown, and that GetForm(RIGHTMENU_QUEST_DLG) returns the loaded form.